Make `ReplyNotificationRequest` awaitable. It is currently `async void`, so callers of the agent proxy cannot know when the reply has finished being sent. It should match the `IWindowsAgent` contract and return a task that callers can await, and that task should never fault.

Today `WindowsAgentProxy.ReplyNotificationRequest` is `async void`, and its doc comment says why it catches and logs every exception: an escaping one could not be observed by the caller. It sets up a `CancellationTokenSource` with `CallTimeout` because the reply must be quick. The new `IWindowsAgent` contract declares `Task ReplyNotificationRequest(NotificationResponse response)`, so the proxy must return a `Task` to match. It is also better on its own terms, since callers can await completion and tests can sequence against it.

I keep the catch-and-log body as it is, so the returned task never faults. Only the signature and the comment change. Callers that ignored the void return still compile, but they probably should now await the task. The call sites and any interface this class implements still need a look. A test should await the method and check that it completes without throwing when the underlying call fails or times out.